Workbooks saved as Strict Open XML write external link paths and OLE object links with Transitional relationship types. Excel then may not resolve these links, or may report the file as damaged. Both relationship types should match the package's conformance class, the same way image relationships already do.

This class already has GetImageRelationshipType, which picks the relationship type from this.Conformance. When that is ST_ConformanceClass.Strict it returns a purl.oclc.org URI, and otherwise a schemas.openxmlformats.org one. The externalLinkPath and oleObject relationships probably use a fixed Transitional string wherever the external link and OLE parts are written. In a Strict package that leaves a mix of namespaces, which a reader can reject. The fix is to follow the image approach: add one accessor per relationship type on this manager, each choosing between the Strict and Transitional URI.

I keep the choice on this class so that conformance is decided in one place. The alternative is to check conformance at each writer. The other files must call these methods in place of their literals. The load path probably also needs a look, so that it accepts both URIs. Tests should save in Strict and in Transitional and check the relationship Type values for both link kinds. They should also round-trip a Strict file that has an external link and an OLE object.